The gray-conversion helpers in `NodeStack` have names that say nothing about what they do. The RGB-to-gray byte reduction is called `ClearFile`, and the colour-space conversion is called `TestNetwork`, with parameters such as `timerList`, `lineID` and `logMap`. Every fill, stroke, stencil and soft-mask path in the PCL renderer calls them. Anyone reading those paths has to open the helper to learn that it computes a gray byte. The name `ClearFile` also clashes with the unrelated `surface.ClearFile` property. I want the helpers and their parameters to carry descriptive names, and rendering output must stay exactly the same.

In this renderer, each drawing path fills `colorBuffer` with RGB in bytes 0 to 2 and alpha in byte 3. When the target is `GrayscaleByte`, or a two-channel surface, the path reduces the colour to gray in byte 0 and moves alpha to byte 1. Depending on the path, the two-channel check is `ClearFile == 2`, a `Pattern` colour space or an `Indexed` colour space. The reduction is done by `NodeStack.ClearFile(colorBuffer, 0)`. The soft-mask setup converts `maskInfo.BackdropColor` to gray through `NodeStack.TestNetwork` and clears the mask surface with the rounded result. Both helpers are correct. Their names are the only problem.

`ClearFile` is the worst case because two unrelated things share the name. `surface.ClearFile == 2` appears to describe the surface layout, probably its channel count given the "two-channel target" comments. `NodeStack.ClearFile(...)` is a weighted RGB-to-gray reduction using weights 77, 150 and 28. They often sit on adjacent lines, so a reader can easily assume they are related. `TestNetwork` is no better. It takes a source space, a source array and offset, and a target space, array and offset. It writes 0..1 doubles for an RGB or gray target and throws for any other target. I'll rename them to `RgbToGray` and `ConvertColor`, and give the parameters matching names (`sourceSpace`, `source`, `sourceOffset`, `targetSpace`, `target`, `targetOffset`, `rgb`, `offset`). I'll also update the doc comment and the "same integer weights as …" comment inside the conversion routine.

The surface property `ClearFile` stays as it is. Renaming it would reach into the surface type and every place that reads it. That is a separate change, and I would need to confirm what the property really means before naming it. I also won't keep the old helper names as forwarding aliases. Both methods are `internal static`, so every caller is inside this assembly, and a clean rename is simpler than carrying two names. The local `currentCancel` buffers inside the conversion routine become `rgb` and `gray` in the same pass. The one in the row conversion near the top of `NodeStack` keeps its name and only switches to calling `RgbToGray`.

Every call site has to change at once. That covers each gray branch in this file: the fills, the stroke, the stencil-style fill, the two pattern-surface branches and the final path fill, plus the backdrop conversion. The matching branches in the sibling drawing file also change, including its indexed-surface stencil branch and its own backdrop conversion, as does the internal row-conversion loop in `NodeStack`. A project-wide search for both old names should come back empty afterwards, apart from the unrelated surface property. Call shapes, argument order, the `0` offsets and the `node.Alpha * 255` alpha handling all stay as they are.

This should change no behaviour, so tests should pin down the existing results. `RgbToGray` should return the current values for black, white and a mixed colour. `ConvertColor` should copy the components directly for RGB to RGB. It should go through `ConvertToRgb` and scale by 255 for a non-RGB source into RGB, and produce a scaled gray for a gray target. It should still throw for any other target. The soft-mask test should confirm that a backdrop converting to 0.5 still clears the mask to 128, as the comment there states.